The debug status line looks up the "halo" object by name twice for every line it builds. The two lookups sit inside a single long expression that is already hard to read. The line should find the halo once and reuse that reference. This cuts a repeated scene search from a routine that may run often, and it makes the halo entry easier to read. The output text must stay the same.

The method that builds the status string joins many fragments with " | ". The halo fragment calls GameObject.Find("halo") once to get the Light and again to get the LensFlare brightness. GameObject.Find walks the scene by name, so doing it twice per string is wasted work. The duplication also makes that fragment the noisiest line in the join. The method already pulls other objects into locals before the return: trail, selected and camera. A halo local fits that pattern, so I declare it next to camera and use it in both places.

Caching the halo in a field across calls would save more. But the object could be destroyed or replaced between calls, and the method currently looks everything up fresh, so I keep the lookup per call. Behaviour when no halo exists stays the same: the first GetComponent call on a null reference still throws, just as before. The output text is unchanged. A test should check that the halo segment still prints the light description and the flare brightness to two decimals, matching the previous string for the same scene state.